Cancelling a copy to the Deck does not stop the file that is uploading at that moment. When the user clicks Cancel during a large single-file transfer, the upload carries on until the whole file has been sent. It should stop promptly instead. The run should then report "Transfer cancelled by user." and not a completed transfer or a "Copy complete" message, and the progress label should read "Copy cancelled". A partial file may be left on the Deck. This matters most for big files, where Cancel currently does little.

Both upload paths, the single-connection loop and the per-channel loop, open the local file with file.OpenRead() and pass the stream to sftp.UploadFile with a progress callback. That callback only returns early when token.IsCancellationRequested is set. It does not abort anything. So after Cancel, UploadFile keeps reading and sending until the stream runs out. Cancellation is only noticed at the next token.ThrowIfCancellationRequested, which comes after the file is done. For a multi-hundred-megabyte file that means the whole file still goes up.

The simplest way to break out of UploadFile is to take away its source. I plan to register stream.Dispose on the token, inside a using, so the registration is released when the attempt ends. When Cancel fires, the next read from the disposed stream throws. That exception will not be an OperationCanceledException. The existing catch (Exception ex) would log it as a failed attempt. To prevent that, I'm adding a filter just after the OperationCanceledException catch: any exception raised while token.IsCancellationRequested is true gets rethrown as new OperationCanceledException(token). The outer handling then treats it as a user cancel rather than a failure. Both loops need the same pair of changes. One edge case: the token can be cancelled between the attempt check and the Register call. In that case Register runs Dispose right away, UploadFile fails at once, and the filter maps that to a cancel as well.

The existing test writes four 32 MB files, so it only proves that not every file arrives. It should use a single large file, for example 400 MB. The test should wait until the remote copy has some bytes and then click Cancel. It should then assert that the log holds the cancelled message and no "Transfer completed", that no "Copy complete:" message is shown, that the progress label says "Copy cancelled", and that the remote file is smaller than the local one. A short sleep before the size check makes sure the upload really stopped and is not still going in the background.